The review statistics view shows a "median" for pressure and leak, but the number is really the smallest daily value. That makes reports look lower than the true central reading. These fields should show the real median of the selected days, with units applied as before. Also, after the "Dates entered are incorrect" error is dismissed, a stray blank window stays open. It should go away.

Today the date-range branch fills PressMedianTxt and the leak median field from minPressure and minleak. Each is found by seeding with the last element (Pressurearray[pressindex - 1], Leakarray[leakindex - 1]) and scanning for anything smaller, so the fields hold a minimum. I want a true median instead: sort the readings and take the middle one, or the mean of the two middle ones when the count is even. I'll use the same helper as the other statistics view, so both screens agree, and it has to be reachable from ReviewStatisticsUC. The unit conversion and label branches stay as they are. Only the value fed into them changes.

One thing I have to check: the helper takes the whole array, while the old loop stopped at pressindex. If Pressurearray or Leakarray can be longer than the number of kept days, unused slots would skew the median. An empty array would also fail, and the dayCount check is what guards against that. Tests should cover odd and even counts, for example {8, 12, 9} giving 9 and {8, 9, 10, 12} giving 9.5. Separately, the validation path creates a visible Window only to host the message box and never closes it. I'll close it once the box returns.